The constructors across the GpsToolsNET classes use a local flag called b_cleanup to track whether construction finished. The name suggests the reverse of what it means: it is set true on success, and cleanup happens only when it is false. That trips up readers and reviewers. The flag's name should say plainly that construction completed, and it should be the same everywhere, with no change in behaviour.

Every constructor here, in gtQuality and in the other library classes, follows the same guard pattern. A bool starts false, the body runs inside try, the bool is set true as the last step, and the finally block calls Destroy() when the bool is still false. That way a half-built object is torn down before an exception leaves the constructor. Calling the flag b_cleanup reads as "cleanup needed", yet true means success and no cleanup. In gtQuality(gtNmeaSentence), the true assignment sits in both the if and the else branches, and with that name it looks as though both paths ask for cleanup. Renaming it to constructed makes "if (!constructed) Destroy();" read the way it behaves.

This is a pure rename. I keep the try/finally shape rather than switching to catch-and-rethrow, because the aim is clarity, not changed control flow. The rename has to reach every constructor that uses the pattern, across all files, and also the doc comment on gtNmeaRMC that names the flag, or the codebase ends up mixed. A test has nothing new to check beyond existing behaviour: a constructor that throws still leads to Destroy being called, and normal construction does not.